When the IR length box holds something that is not a number, saving shows no error and still sends the IR code to the controller, with the length left at 0. Saving should tell the user it failed and leave the stored code on the device untouched.

In the save handler's first case, the code-value CommandMessage is built before textBoxIRlength and the code type are parsed. Each case's try ends in an empty catch, so a failed parse is swallowed. Execution then goes on after the switch and sends the code with len or codetype still at 0. I want these catches to rethrow, in both case 0 and case 1, so the failure reaches the outer catch. That catch tells the user before any of this code is sent. I could move the parsing ahead of building cmd instead, but then the error would still vanish in the empty catch. Rethrowing reuses the reporting path that already exists. The stale comment about a failure still sending the code also has to go.

The test clears the length box and enters "1234" as the code, then clicks buttonSave. It asserts that a message box containing "Error saving IR data" appears. It also checks that the fake device's first code still has length 32 and value 20DF10EF, which are probably what it held before the save. That pins down both the message and that nothing was sent. A code type left unselected takes the same path and probably deserves a similar test.